The code in IPAssistant's main view model has naming that looks misleading and makes the compiler or analyzers complain. The timer callbacks name their unused state parameter `d`, which says nothing. The address validation declares two parsed results that are never read. LoadConfiguration and SaveSettings use a local variable named with a leading underscore, which reads like a field and is easy to confuse with the real `_defaultAdapter` field next to it. I want these names cleaned up with no change in behaviour, so the code reads honestly and the warnings go away.

FastTick and SlowTick are thread-pool timer callbacks that take an `object` argument named `d`. Each guards re-entry with Interlocked.Exchange on its own busy flag. Neither uses the argument. The static-IP setter calls IPAddress.TryParse twice, binding `result1` and `result2`, but only the boolean results matter, because the original strings are passed straight to EthIntefaceHelper.SetAdapterStaticIPAddress. LoadConfiguration and SaveSettings each declare a local `var _configuration`. In LoadConfiguration that local sits right beside the assignment to the field `_defaultAdapter`, so a reader could easily take `_configuration` for a field of the class too.

The root of the problem is naming, not logic. The underscore prefix is this class's convention for fields, as with `_fastBusy`, `_slowBusy` and `_defaultAdapter`. Breaking that convention on locals misleads readers and trips the usual style rules. The unused out variables produce warnings, and `d` hides the fact that the value is just the timer state.

My plan is to rename the timer parameter to `state`, the name the timer callback delegate uses. I'll replace the two out variables with discards, since they are truly unused. I'll also rename the two locals to plain `configuration`. I considered suppressing the warnings instead. I rejected that because it keeps the misleading names.

I considered turning `_configuration` into a real field shared by both methods. I rejected that because it would change behaviour. SaveSettings deliberately re-reads the file so that presets edited while the tool runs are kept, and only DefaultAdapter is overwritten. A shared field would tempt someone to write stale state back. The names stay local.

Edge cases are few, but I should check some things. The callbacks are probably handed to Timer constructors as method groups, so a parameter rename does not affect binding. Only code inside this class can pass these arguments by name because the methods are private, though a quick search would confirm none does. I must rename every use of the local inside each method. In LoadConfiguration that covers the deserialize, the DefaultAdapter read, the fallback preset in the catch, the serialize in the directory-creation path, and the final AddRange into CommonConfigurations. In SaveSettings it covers the deserialize, the DefaultAdapter assignment and the write. Missing one would not compile cleanly, because no field of that name exists to silently bind to. I should still confirm there really is no `_configuration` field elsewhere in the class. If one existed, a missed rename could bind to it without any error.

Nothing outside this file needs to change. Behaviour should be identical, so tests only need to confirm existing behaviour. Loading a valid file should populate CommonConfigurations and set the default adapter. A missing or bad file should fall back to the sample device preset. Saving should keep the existing presets while updating DefaultAdapter. An invalid IP or mask string should still make the setter return false without touching the adapter.